Loading a gym plan by id returns the Wednesday and Thursday schedule flags swapped: a plan set up for Wednesday-only access shows as Thursday-only, and the reverse. Asking for a plan that does not exist for the gym should return nothing cleanly, but today the method carries on into further lookups. Also, when reading a member's special-plan tickets, plans from other gyms that share the same plan code can be joined in and return wrong or duplicate data. Plan days must be correct, missing plans must come back empty, and ticket results must be limited to the requesting gym.

The plan projection in this business-logic class builds one object from a `gim_planes` row, mapping each `pla_*` column to an English-named property. Most day flags line up by name (`pla_domingo` to `sunday`, and so on), but `thursday` is fed from `pla_miercoles` and `wednesday` from `pla_jueves`. Miércoles is Wednesday and jueves is Thursday, so the two assignments are crossed. Any caller that checks whether a plan allows entry on a given weekday gets the wrong answer for those two days only. The fix is to swap the source columns. The empty-string and null guards and the `Convert.ToBoolean` calls stay exactly as they are, because only the column names are wrong.

Right after the projection, the method calls `FirstOrDefault()` and then runs a reverse lookup on rows where this plan is the package content. When the gym and plan id match no row, `objPlan` is null. The code after that probably reads or fills properties on `objPlan`, which would throw a null reference, or at least wastes queries on a plan that does not exist. I want an early return of null as soon as the lookup comes back empty. Callers that already handle a null from `FirstOrDefault` semantics see no change. I should still check how callers treat null, but an exception is clearly worse.

The projection also calls `tblDiasSinVigenciaPlanBLL.obtenerByIdPlan` inside the select. That call only runs for matching rows, so the early return does not change it.

The second problem is in the ticket query. It joins `gim_planes_usuario_especiales` to `gim_planes` on `plusu_codigo_plan == pla_codigo`, but filters only `pl.cdgimnasio` by the gym. The comment above the query even says the gym filter applies to the special-plan row and not to `gim_planes`. Plan codes are probably unique only within a gym, so a code used by several gyms joins to every gym's plan. That yields extra rows and pulls in another gym's plan attributes. I could make the join a composite key on code and gym. Adding `a.cdgimnasio == gymId` to the where clause gives the same result and is the smaller, easier-to-read change, so I will do that and rewrite the comment to say the gym filter covers both tables.

One edge case is a special-plan row whose plan exists only under another gym's id. Today it may show up through a cross-gym match. After the fix it drops out, which is correct for an inner join scoped to the gym. The stray `eTiquetes et` instance that is always overwritten is harmless, and I will leave it alone.

Tests should cover four things. First, a plan with `pla_miercoles` true and `pla_jueves` false loads with `wednesday` true and `thursday` false, and the opposite case works too. Second, asking for a nonexistent plan id returns null without throwing. Third, seed two gyms that share a plan code, each with different attributes, and check that the ticket query for one gym and invoice returns only that gym's plan data and no duplicate rows. Fourth, the other day flags should be asserted unchanged, to guard against a regression elsewhere in the mapping.